Three receiver problems need fixing. With continuous frequency polling on, setting a new frequency stops the polling, and it does not come back. On R9500-type receivers, writing the search limits for one search bank overwrites a limit that belongs to the bank next to it. Loading a memory file saved by the program finds one more bank than the file holds. That extra bank can wipe out memory the receiver keeps beyond the banks in the file. Polling should keep running after a frequency change, each search bank should have its own limit slots, and loading a file should leave the other banks untouched.

When a frequency is commanded, the setter stops `checkFrequencyTimer`, sends the message and clears `onFrequency`. Only when `continuouslyPollForFrequency` is false does it restart the timer, at `checkFrequencyRecurringInterval`. With continuous polling on, nothing restarts the timer, so polling simply ends. I don't want to force the recurring re-check in that case. Continuous mode has its own cadence, so I'll add the else branch and restart the timer at `checkFrequencyPollInterval` for both period and due time. A reply in `cmdDecoder_FrequencyReceived` still cancels the recurring re-check path. I'll update the comment to say that continuous polling carries on.

For the R9500 search limits, the code writes bank 12, channels `bank` and `bank + 1`. Bank n's upper limit therefore lands on bank n+1's lower limit. The R8600 path seems to use channel pairs 2n+2 and 2n+3, and I'll check it before reusing that layout. Reusing it keeps the two encoders consistent and gives every search bank its own pair of channels. Any code that reads these limits back for the R9500 probably needs the same mapping, so that needs a look.

The header parsing is simply miscounted. The writer ends the header with a comma, so ",Bank0,Name,Bank1,Name," splits into 6 fields. (6-1)/2 gives 2 banks, but 5 > 4 then adds a phantom third. The existing comment claims the opposite. I'll trim the trailing comma before splitting, which gives 5 fields, 2 banks, and 4 > 4 is false. A genuinely odd leftover column still counts as a bank. `TrimEnd` removes every trailing comma, which is fine for empty trailing fields. The comment needs correcting to match.

Tests should check three things. With continuous polling on, setting a frequency is followed by several more frequency reads. Loading a file into a receiver with more banks than the file leaves the next bank intact. R9500 search limits go to 2n+2 and 2n+3. Separately, the memory dialog's download-button scan has to read each row's `DataBoundItem` rather than casting the row itself. A cancelled out-of-range entry should cancel the edit instead of writing the old value back. Those fixes are being made together with these.